The code base is littered with casts and indirections that do nothing, such as an explicit float cast on the year before it is passed to the square root in the nation's monthly population decline. They clutter the formulas and make the game balance math harder to read. This should be cleaned up so the expressions read plainly, without changing any gameplay numbers.

In the population update, after the enemy-weapon adjustments and the clamp to NATION_POPULATION_MIN, aPopulation is reduced by a power of its ratio to NATION_POPULATION_MAX, times Mathf.Sqrt((float)GameLoop.aYear). Mathf.Sqrt takes a float. If GameLoop.aYear is an int, which is probably the case, C# converts it to float implicitly, so the explicit cast changes nothing and only adds noise. I still need to check the declared type of aYear. If it turned out to be a double, dropping the cast would stop the code compiling rather than change its behaviour, so the build will catch that case. The same tidy-up applies elsewhere: numeric casts where one operand is already float, a cast on the result of the generic GetComponent, and the renderer.transform.renderer chains in PopUp.

I am removing only the cast. I am not touching the formula, the ternary on pEnemyWeapon, or the clamps before and after the subtraction. For an int year, the implicit and explicit conversions give the same float, so the result is identical. A test should pin down that, for a given aPopulation, year and weapon (or none), the population after the monthly update is exactly the same as before, including when it is clamped at either bound.